The user-control projects still depend on the old shared ObdeNix.Common.Utils namespace, for its helpers and for the lane-flow enum. That namespace is being retired, so these projects need to build without it. Behaviour should stay the same, including header channels being created as incoming lanes.

In this parking model, the only thing that still needs ObdeNix.Common.Utils is LANE_FLOW_ENUM.INCOMING. The method uses it to store the "FLOW" value as a byte when it calls CreateNewParkingChannelInfo for a HEADER channel. The parking lane flow enum is PARKING_LANE_FLOW_ENUM, whose IN member should mean the same direction. I switch to it and drop the using. That keeps the header channel an incoming lane, as the comment says. I still need to check that PARKING_LANE_FLOW_ENUM.IN has the same byte value INCOMING had, because that byte is what gets stored.

Other files lose the same using. The helper calls written as Common.Helpers.Utils become fully qualified as ObdeNix.Common.Helpers.Utils. That way the call cannot bind to some other Common or Utils in scope. A test should create a header channel and confirm that the stored FLOW byte matches the incoming value. The validators still need to reject a bad URL or e-mail as before.